The async event's signalling is wrong in several ways. Cancelling one waiter's token cancels every other waiter that is waiting at the same time. A Set that releases pending waiters also leaves a stored signal behind, so the next wait passes without a new Set. An event created already signalled lets every later wait through until the first Set. The wanted behaviour: cancellation ends only the cancelled waiter. A Set releases all current waiters, or stores one signal if nobody is waiting. After that, waits block until the next Set.

Right now every waiter shares `this.tcs`. With a cancelable token, `UnsafeRegister` calls `TrySetCanceled` on that shared source, so one token ends all waiters queued behind the same Set. `Set` always sets `signaled = true` before completing and replacing the source. That signal then survives even though waiters have already consumed this Set, and the next wait probably sees `signaled` and returns at once. The constructor with `initialState` completes `this.tcs` but never replaces it. Once the initial signal is used, later waits probably get the already-completed task and never block. I'm also unsure whether the returned `ContinueWith` task reports the waiter's cancellation to the caller at all, since the continuation itself just runs and finishes.

I'll give each cancelable waiter its own task via `current.Task.WaitAsync(cancellationToken)`. Cancellation then cancels only that task, and the shared source stays pending for the rest. Set also needs to know whether anyone is waiting, so I'll keep a `waiters` count under the mutex, incremented for every wait that takes the shared source. In `Set`, if the count is zero, it stores `signaled` and returns without touching the source. Otherwise it zeroes the count, completes the source and swaps in a fresh one, leaving `signaled` false. A continuation that runs only on cancellation takes the lock and decrements the count. It does so only if `this.tcs` is still `current`, so a late cancellation can't subtract from a newer generation's count. If every waiter cancels, the count returns to zero and the next Set is stored rather than lost. The constructor replaces the completed source straight after signalling, so later waits get a pending one.

Tests should check these cases. Cancelling one of two waiters leaves the other pending, and Set then releases it. After a Set that released waiters, a new wait stays pending. A Set with no waiters lets exactly one later wait through. Only the first wait passes when the event starts signalled. Set after all waiters have cancelled is remembered as a signal.